The Caribbean series frames its fixed panels exactly as the Atlantic does: header and full curb base, posts, jambs, buttress thresholds, beauty bars, bead, screws, set-on stops, towel bars, brackets, setting blocks and the sub box. It also prices from the Atlantic grid. Today the Atlantic BOM is the only place that can produce that framing bill, so the Caribbean cannot build its set-up the same way without copying it. The Atlantic framing and its grid colour and glass codes should be usable by another series, so both bill and price panels identically.

In mAtlanticPartsCalc the Atlantic part-number helpers E_HEF, E_CHP and E_WJ are Friend. Any other module can build those part numbers itself. The grid helpers gridColor and gridGlass are Private, so no other module can price against the Atlantic grid. The sequence that turns the cut lists into BOM lines does not exist as one routine another series can call. That sequence covers clearing the lists, calculating header, threshold, posts, buttress thresholds and the base wall channel, then billing each list, the beauty bars, the bead, screws and hardware. The Caribbean module needs all of it: it stands under a header, frames its panels with Atlantic extrusions, and prices its lites from the Atlantic panel grid.

I want one Friend entry point that bills the Atlantic framing into Hardware and accumulates the grid price through a ByRef prc. Only three things actually vary between callers. One is the width the snap fill spans over the door opening. Another is how many set-on stops the door adds. The third is whether the unit ships in the 4x6 sub box instead of the 4x4. I make those parameters and leave the rest reading the shared Atlantic state: AtlTopOpt, AtlCurbOpt, AtlStrikeOpt, curbLeveler, HeaderFab, BeautyBar and BeautyBar2, and the counters. Handing E_HEF and friends to each series and letting it reassemble the sequence would duplicate the ordering and the special cases, and they would drift apart. So I also tighten those three to Private, since nothing outside should need the raw part numbers once the routine exists. That still needs a check across the project for existing callers. gridColor and gridGlass go the other way, to Friend, so the Caribbean can look up its door and panel grid prices.

Several edge cases sit inside the routine. Under a header the snap fill over the door is added unless the strike is the poly strike head. A full curb always adds a snap fill piece, so a header-and-curb unit without the poly strike head gets two. The curb leveler calls LevelOpening with "0" when there is no DoorPanel. It adds 2 to the rip for the Plus2Mitered header, sets hasRip, and adds the "APNL_+_RIP" grid price rather than a line price. BeautyBar2 wins over BeautyBar and bills two bars and a quarter foot of wall jamb for the ceiling mount. Set-on stops are the panel count plus one under a header, zero otherwise, plus the caller's door stops. The cap is added when capLength is positive or a beauty bar runs past 76.

The Caribbean relies on AtlTopOpt being Header before calling in, because the routine reads the Atlantic top option. I need to make sure the Caribbean sets it before calculating. The Car-Hybrid module also relies on hasCarDoor and the Caribbean door and strike routines living elsewhere.

If the Atlantic's own hardware routine is moved onto this shared routine, it should probably pass the values it uses today. That needs a careful look so the Atlantic BOM does not change.

Tests should pin down several things for a Caribbean unit under a header with a full curb: a HEF header and a HEF base, two snap-fill pieces at the door width, and jamb, post and threshold lines from the cut lists. They should check that the set-on stop count equals the panel count plus one plus the door stops, that the sub box is 4X6 or 4X4 by the flag, and that the cap appears only under its condition. For an Atlantic unit, the bill and total price should match what it produced before.